This assessment unit still uses the old names for the shared readiness states and for the working-folder path. The other units are being moved to one vocabulary: a single success state, Ok; a single failure state, Ko; and one call that returns the learner's working folder. While this unit keeps the old names, it will probably not build against the updated base library, and it reads differently from its siblings. It should use the unified names and keep exactly the same behaviour. That means the same checks in the same order, the same early returns, and the same folders used for copying and closing files.

Right now this unit compares every result from the shared components against `EnuReadyState.ReadyOk`. That covers PreInit's `IsValidApplication`, each PreTest check, and `CommonTasks`, `CloseOtherFiles` and `CloseAllFilesInJalralorFolders` in TestComplete. Test builds its own results with `ReadyOk`, both on the early-exit paths for Html_Response_B and Html_Response_SRF and at the end. TestComplete also tests for `ReadyNotOk` to decide whether to close files before it returns. Wherever the working folder is needed, it calls `Paths.Item(Me.Resources)`. That happens in Init for the copy destination and for `FinalTasks`, and in both calls to `CloseAllFilesInJalralorFolders`.

Other units are converging on the same enum names. One used `RS_Ok`, another `Success`, and a third tested `NotSet` for its closing branch. All of them are moving to `Ok` and `Ko`, and `Paths.Item` and `Paths.WorkingFilePath` are becoming `Paths.WorkingFolder`. So the base library's `EnuReadyState` and `Paths` probably no longer expose the names this file uses, and the file has to follow. I want a straight rename here: `ReadyOk` becomes `Ok`, `ReadyNotOk` becomes `Ko`, and `Paths.Item` becomes `Paths.WorkingFolder`, each keeping its meaning.

I could ask for the old names to stay as aliases in the base library. That would let this file build untouched, but the point of the exercise is one vocabulary across units. Aliases would keep three or four spellings alive indefinitely and hide which units were never updated. I also keep the working folder separate from `Paths.WorkingFile(resources, name)`. PreTest already uses that call to find the workbook file, and it stays as it is. The folder call is only for places that need a directory: the copy destination, `FinalTasks`, and the close-all call.

The delicate spot is the nested check in TestComplete. Today only `ReadyNotOk` closes files in the working and template folders, and every other non-Ok state returns without closing anything. `ReadyNotOk` has to map to `Ko` and not to any other state, or the closing branch would fire in the wrong cases. In that same block, the inner failure from the close call must still be returned in place of the original state. The comment above the block still names `ReadyNotOk`, so it needs a look to match the new name. Init also has a rule to keep: `FinalTasks` must receive the same folder the file was copied into. Both places therefore have to use `WorkingFolder`, not one old call and one new.

Beyond this file, any remaining unit that still uses `ReadyOk`, `ReadyNotOk`, `RS_Ok`, `Success`, `NotSet` as a failure marker, `Paths.Item` or `Paths.WorkingFilePath` needs the same treatment, and that still needs a look across the project. The trace calls, score values and message resource keys do not change.

A test should pin these points down. PreTest returns the first non-Ok state and skips the later checks. Test returns an Ok state with score 0 for both the B and SRF outcomes. TestComplete closes files in both folders only when `CommonTasks` yields `Ko`, and returns the close failure if there is one. Init copies the source file into the working folder and passes that same folder to `FinalTasks`.